Several record classes load their detail rows with the same hand-written steps: set the detail table's parameters, load the list and mark every row as owned by the parent record. They should all share one behaviour so fixes land once. The doc comment about writing the update state directly also sits on the wrong method. And setting a property to an equal value (for example an equal byte array) should not count as a change.

Right now RecordKessel and the two Rechnung records each repeat the same steps: set parameters with GetParameterByName and build a RecordList<T> on RecordList.DbConn (RecordKessel builds the list first, the Rechnung records set the parameters first), call Load, then set OwnerRecord = this on each item. I'll put one protected generic helper on RecordBase that takes the TableDescription and (name, value) pairs, and reduce the callers to one line. The guards before the load (null table, missing DbConn, Insert state) are not the same in each caller, so they stay where they are. The helper uses RecordList.DbConn, so callers still have to check it first. While I'm in that region I'll move the "Unlike setting UpdateState…" summary from GetKeyId to Cancel, which is the method that writes updateState directly.

In SetPropValue the early return uses object.Equals, which compares byte[] by reference, so assigning identical content marks the record dirty. I'll switch to the IsEqual extension, which probably compares by value. I still need to confirm it copes with a null oldValue and with nullable types. A test should show that setting an equal byte array leaves UpdateState unchanged, and that the helper sets the parameters and owner on every loaded row.